The distance calculation between two coordinates returns NaN when the points are identical or nearly so. Floating-point rounding pushes the cosine term just past 1, where Acos is undefined. The distance for identical points should come out as zero, and callers should never receive NaN.

The method builds the spherical law of cosines term: the sine products plus the cosine products times the cosine of thetaRad. It passes that value straight to System.Math.Acos, then converts the result to degrees and on to miles with the 60 and 1.1515 factors. Mathematically the term lies in [-1, 1]. In doubles it can land a hair above 1 when the two points coincide, and then Acos returns NaN. That NaN flows through every later multiplication, and any comparison operator against it except != yields false.

I'll clamp the term into [-1, 1] with Math.Max and Math.Min right before Acos. That keeps the formula intact. A special case for equal coordinates would miss near-identical points that round the same way, and switching to haversine is a larger change than needed. Clamping also covers the symmetric drift below -1 for antipodal points. A test should check that identical coordinates give exactly zero and not NaN. It should also check that a known pair of distinct points still gives its previous distance.